The user and group test does not exercise password salts or role groups yet. It should check these things. A user with no salt gives not-found. Generating a salt returns bytes that a later read gives back unchanged. A group created with role set reports "true" and an ordinary group reports "false". A user's roles list only the role groups they belong to. Without this, gaps in the client or test server can go unnoticed.

The existing test covers user lookup, group parents and a user's full group ancestry. For alice that ancestry is editors, staff, everyone. It then checks that fetching an unknown user "carol" throws NotFoundException carrying the id. Nothing touches alice's PasswordSalt resource or the role flag on groups. Other API areas in this suite are getting similar coverage, so the helpers and the test server probably need matching support. I still need to check that GetSalt, GenerateSalt, GetRole and GetRoles are routed and return the expected formats (binary, text, xml).

I'll add the checks just before the carol case, so they reuse alice and her existing groups. First, reading a salt before any exists must throw NotFoundException. A salt returned by generation must then read back byte-for-byte. Creating "admins" with role and roleSpecified set, then adding alice to it, lets me assert the text "true" for admins and "false" for editors. The roles list must then hold only admins. This pins down that editors, staff and everyone, which alice also belongs to, are left out of the roles list.